The test helpers repeat the same two steps in many places. One is getting from the first scene to a fully loaded main menu. The other is launching a level from the menu and waiting until it has started. Each copy has to be kept in step by hand. I want one shared way to do each, so tests stay short and agree.

Right now the first-scene-to-menu sequence exists in several copies. It steps twice, taps btnContinue, then waits up to 300 frames until the MainMenu scene is loaded and rzr_LevelLoadManager is no longer loading. Copies live inside TestGame.StartToMainMenu, in AccountTests.GoToMainMenu, and inline in Menu and Leaderboards, while PlatformTests and AndroidBuildTests inline only the tap and the wait. The level tests in this file borrow the AccountTests helper, which is an odd place for a general step. I'll move that sequence into TestGame next to StartToMainMenu, have StartToMainMenu call it, and drop the AccountTests copy. Every caller, including the level test here, then uses the TestGame version.

In this file, Level.StartAndPlay goes through StartFromMenu. I'll split it into starting to the main menu plus a separate step that launches from the menu and waits for gameStarted. WeaponTests already sits at the menu, so it can call that step directly. It also picks up the null check on LevelManager.m_LevelManager, which its own inline wait lacks. I still need to look at whether StartFromMenu has any other callers. Tests should confirm that StartAndPlay still returns a started LevelManager.